In the Desk view, the async method that loads a photo is named Show, the same name as the helper that toggles element visibility. That makes calls hard to tell apart. The checkbox tests in the stock dialog are also needlessly convoluted. Clean both up without changing behaviour.

Desk has an async Show(string name, int request) that clears the Photo image and then calls Show("PhotoHint", true). That call is the other Show overload, which toggles an element by name. Having two unrelated methods share one name, told apart only by whether the second argument is an int or a bool, makes the code easy to misread and a wrong literal easy to miss. I'll rename the picture loader to ShowPicture so the name says what it does. Every call site that passes an int request has to change too. Those calls probably sit in this class, but I still need to check the other partial Desk files.

In the dialog handler, the repeated and remember checkboxes are read through GetValueOrDefault and HasValue in roundabout combinations. For a bool?, "not GetValueOrDefault() or not HasValue" is the same as "IsChecked != true". "GetValueOrDefault() and HasValue" is the same as "IsChecked == true". The simpler comparisons keep the same results, including for an indeterminate (null) state, so I don't need any new tests. Still, a check should confirm two things. An unchecked or null repeated box still blocks a duplicate entry. Remember is true only when its box is actually checked.